Board layer access across the bubble code uses a bare literal 0 to mean "the default bubble layer", in calls like GetCell, SetCell and RemoveCell. The intent isn't obvious to readers, and a change to layer numbering would require hunting down every literal. The default-layer calls should use a named layer value instead, with unchanged behaviour.

In this boss segment handler, ChangeData reads the bubble under a freeze ball with GetCell on layer 0. It then moves the freeze ball to layer 1 with SetCell. ChangeCellLayerForFreezeBall reverses that: it removes the ball from layer 1 and sets it back on layer 0. The same bare 0 appears in ghost bubbles, the level editor paintables, neighbour and glass-chain checks, and landing code. The comments there keep having to explain "layer 0". The BubbleLayer enum already exists, so I'll cast BUBBLE_LAYER_DEFAULT to int at each default-layer call site. I won't add int overloads or change the board's signature, because a mechanical cast keeps the work small and safe.

For this to be behaviour-neutral, BUBBLE_LAYER_DEFAULT probably has to equal 0, and I should confirm that in the enum. The literal 1 for the back layer stays as it is for now. I'm not sure whether the enum has a named back-layer member, so that can wait for a separate pass. A test should show that a freeze ball moved back and forth ends up in the same cells as before, with the underlying bubble still returned.